The food and medicine dispensers and the vending machine currently sit in the main quarters (Hibernation), crowded beside the light switch and the save console. They belong in the storage annex, Storage2, behind the spawn point, with the food dispenser, vending machine and medicine dispenser from left to right. Purchase counts should be saved under that scene's name. The cargo transport's call button and stop stay in the quarters, and the mining tests have to follow the move.

Today BuildTrade in MiningObjects places everything in Quarters. That means the call beacon and stop, plus BuildVendingMachine and the two Dispenser calls at NearSpawn offsets of 112, 100 and 119 degrees. The dispensers' GameDataSerializable GUIDs are prefixed "hibernation-", and so is the vending door. My plan is to split the supplies into their own builder registered on Storage2 through Scenes.AddTo, and place them at 160, 180 and 200 degrees, 3 units out, so they sit behind the spawn point. I'll switch the GUID prefixes to "storage2-" so saved state follows the scene the objects now live in. I considered reusing Quarters with new offsets, but that doesn't get them into the annex. The new builder also has to call WatchCota, because BuildTrade's watches only run in Hibernation. WatchPurchases probably needs to be covered there too; I still need to check that.

In the tests, DispenserSellsOnTheSecondPress and VendingMachineSellsOnConfirmation should begin in "Storage2" instead of MiningObjects.Quarters. I'll use the string literal because the new constant is private. The purchase-count key moves from the hibernation prefix to "storage2-requisition-item-1_purchase_count". That key is probably built from the vending machine's GUID or item naming, which I still need to confirm. The header comment should mention the supplies in Storage2. The tests should pin down that the dispensers and machine are found by name in Storage2, that they charge Cota correctly, and that the count is saved under the new key.